Test helpers for save-data round-trips, waiting and screen-point conversion are scattered across scene-specific kits such as HolidayTestScene, PetsKit and TouchTestScene. The desert pottery pot test and others should use one shared kit, so every area's tests use the same helpers.

The pottery pot test currently round-trips its save data through HolidayTestScene.RoundTrip, twice: once after baking to check the shape, colours and baked flag, and once after breaking to check the broken flag. Other tests do the same thing through PetsKit.RoundTrip. They also use PetsKit.Run for waiting and TouchTestScene.ScreenPoint for touches. So the same job has several homes, and a pottery test depends on a holiday scene class for a general serialization helper. TownTestKit already hosts shared helpers such as Lines, so it is the natural single home for RoundTrip, Wait and ScreenPoint.

In this file I only switch both calls to TownTestKit.RoundTrip. The casts and assertions stay as they are. The helper is probably moved as-is rather than rewritten, so behaviour should not change. Each caller in the other test files needs the same switch, and the old helpers can go once nothing uses them. The tests themselves cover it: the baked and broken flags must still come back intact.